The blocker tests cover several levels, but two kinds of board feature have no coverage. On level 4 nothing checks that the conveyor moves its jewel along at the end of a turn, or that jewels above a wormhole's exit fall through and come out of its entrance. On level 6 nothing checks that coin jewels pay coins when matched, that turn jewels give turns back, or that chameleon jewels change colour. These mechanics can break without any test failing. Tests are wanted that play real moves on those levels and confirm each behaviour.

The test class plays levels through the helper Move(game, control, x, y, category), which makes a vertical match. It swaps a jewel in from the north-east of (x, y + 2) so that the cells (x, y), (x, y + 1) and (x, y + 2) line up. The search that looks for a move beside a target currently works out that north-east neighbour inline. It also checks movability in one long condition that mixes "can this move happen" with "does the line touch the target". For level 6 I need the same feasibility check again, but around a specific jewel. So I'll pull it out into a small CanMove(stage, x, y) predicate: all four cells exist and hold movable jewels. The existing search then becomes "skip unless CanMove and no cell in the line is the target", which is the same meaning as before. Reusing the predicate beats copying the coordinate arithmetic a third time.

On level 6, coin, turn and chameleon jewels are rare refills, so a test could wait a long time before seeing them. I'll push the goal out of reach by setting the objective count to 999. I'll also raise control.turnJewelRatio, coinJewelRatio and chameleonRatio so these jewels show up quickly. The turn marker lives in a private field, _jewelTurn, on Jewel. I'll read it by reflection rather than widen the class's API just for a test.

To get one of these jewels matched, I'll write MoveThrough. It takes the jewel's cell and tries to start a move at its row, then one row below. That puts the jewel at the bottom or in the middle of the three-cell line. I'll check from >= 0 before calling CanMove so row -1 is never probed. MoveThrough reports false when neither start works, and the loop then falls back to a plain move at (0, 1), switching between White and Blue. That churns the board so new refills arrive. The loop stops after 20 moves or once all three flags are set.

The assertions need some care. A coin counts as paid only if control.coin rises across its own move. For a turn jewel the move itself spends a turn, so I compare with control.turn >= turns: the turn given back at least makes up for the one spent. Chameleon detection records the category before the move. It then counts a change only while the same jewel is still a chameleon, still sits on a basehold, and now shows a different category. A chameleon that was matched away doesn't count.

Level 4 needs a setup where nothing interferes. I'll find the first conveyor cell and take its Conveyor object's next basehold. I'll paint the carried jewel Lime and the two jewels at (1, 8) and (1, 9) Pink and Red. I'm assuming those colours don't appear on that board, so no cascade takes them along the way; I'll still look over the level data to confirm. Then I'll play a Green move at (1, 2), under the wormhole, with a per-frame callback. It records whether the carried jewel ever reached the next cell. It also records whether either painted jewel ended up in column 1 below row 5, which would mean it fell through the exit at (1, 7) and came out of the entrance at (1, 5).

The coordinates rest on my reading of the level layout, and that needs a check against level 4's data before I trust them. The Move overload with a callback has to run that callback while the board settles, so I'll make sure it does. The tests should pin down only the visible outcomes: conveyor advance, wormhole transit, coins gained, turns returned, and a colour change.